The test suite checks the same "no device answering" case three times, once each in the time-sync, oscillogram and signal-monitor test classes. The setup is copied in every one. I want the behaviour checked once: each device tool shows the communication error, and the program keeps running.

Right now this class ends with a test that starts a Device and a form, opens an "РЗ-100 версия 1.20" document, stops the device, and expects "ошибка: невозможно инициализировать связь" from "Синхронизация времени". It then checks that "Журнал событий" still returns exactly one line. The oscillogram and monitor classes each have a near-copy for their own tool. I'll remove all three and put a single test in the application-level class, which already checks things like form.IsDisposed. That test loops over "Осциллограммы", "Синхронизация времени" and "Монитор сигналов" on one form after the device is stopped.

Because all three tools run against the same form, a tool that breaks the program would also break the checks for the ones after it. That is exactly the "goes on" property I want. The new test then asserts that the form is not disposed, which replaces the event-log check as the sign that the program is still alive. The remaining tests in this file stay as they are.